The switch on AssociatedPropertyType in the client-model mapping class still uses the old GuardianPropertyKinds names Tick and Linestyles. Alongside the move to per-property-type bindable mapping collections, the kinds are now named SystemFamilyType_Arrowhead and LinePattern. The tick-mark and line-pattern lookups should keep resolving to the same GUIDs under the new names, so the project builds and mappings stay correct.

Right now both switches on AssociatedPropertyType.Value, the one inside the getter and the one further down, branch on GuardianPropertyKinds.Tick and GuardianPropertyKinds.Linestyles. The Tick branch reads OrdinateDimensionSettingDetails.OriginTickMarkGuid from _guardianParameter. The Linestyles branch checks whether _cloudProperty.PropertyType is PT_LINESTYLE and then returns LineStyleDetails.LinePatternCloudPropertyGuid. The kinds have been renamed: the tick-mark kind becomes SystemFamilyType_Arrowhead and the line-style kind becomes LinePattern. The new LinePattern name fits better, because what that branch returns is a line-pattern GUID. The enum itself probably lives in another file and needs a check that the numeric values cast to int are unchanged. If they are not, stored AssociatedPropertyType values would route to the wrong branch.

I am only swapping the case labels in both switches. The branch bodies stay as they are. I am also updating the comment that says the Linestyles kind needs the cloud-property constructor, because _cloudProperty is dereferenced there without a null guard. The same constructor rule still applies under the new name. I am leaving the tick-kind comment alone, since it describes the same data. Any other switches or callers that use the old names probably need the same rename. A test should pin two things: an arrowhead kind with a guardian parameter yields OriginTickMarkGuid, and a LinePattern kind with a PT_LINESTYLE cloud property yields LinePatternCloudPropertyGuid.